CalcMat on AstrometryData has an empty body, so asking for the sky position of a pixel sets neither AR nor DC, and callers keep whatever values they passed in. Given the known stars' local X/Y and their AR/DC, it should map any pixel to right ascension and declination, with AR kept in the 0 to 24 hour range. Plate solving depends on this.

Right now CalcMat does nothing, so the ref parameters come back unchanged. I'll fit a plane through the first three rows of _KnownStarsData, one plane for AR and one for DC, and evaluate both at (x, y). Barycentric weights are the simplest exact way to do this. Det1 is twice the signed area of the stars' triangle. Each star's weight is the signed sub-triangle opposite it, divided by Det1. The weights sum to 1, and at a star's own position they return that star's AR and DC. Points outside the triangle extrapolate linearly. A least-squares fit over every known star is the obvious alternative, but with exactly three stars it gives the same plane. I'll keep it to three and document in the summary that extra rows are ignored.

There are a few edge cases. Fewer than three rows will throw when the rows are indexed. Collinear stars make Det1 zero, and that degenerate input is worth keeping in mind. The LocalX, LocalY, AR and DC columns are read as double casts, so their types need to match. AR has to be folded into 0 to 24. C#'s % operator keeps the sign, so I'll subtract Math.Floor(AR/24)*24 instead; that turns -1.5 into 22.5. DC is left unwrapped.

A test should use stars at (0,0), (100,0) and (0,100) and evaluate a point outside the triangle where the raw AR goes negative. It should then check that AR comes back as 23.5 and DC as 20.3.